Files across the MM business layer import namespaces they never use, many of them leftovers from older framework pieces such as the Spring and Samudaay generic classes, the FrameworkBLL namespaces and the generic criteria. This clutter obscures which dependencies each file really has. It should be pruned without changing behaviour.

This file pulls in several namespaces that nothing in it appears to reference: Evrenia.FrameworkBLL.Framework, Evrenia.FrameworkDAL.GenericCriteria, and the Spring and Samudaay sub-namespaces of CustomCode.GenericClass. Stale imports like these make a file look coupled to framework parts it doesn't use, and they make it harder to tell whether those namespaces can ever be retired. The rest of the MM BLL files have the same kind of leftovers, so I'm cleaning them together in one sweep instead of one file at a time.

I'm only deleting using directives. No code changes, so behaviour can't shift. The risk is an extension method or a type that is resolved only through one of these namespaces. Removing it would break the build rather than fail at runtime. The Nhibernate, CommonFunction and GenericClassDAL imports stay, because those types are probably used here. The real check is a clean compile of every touched project with no new ambiguous-reference errors. Beyond that, the existing tests should pass unchanged.